The frame-cap slider in the options bar sets its own range of 24 to 245 in four separate places. If the game's frame-cap limits ever change, this slider will quietly disagree with the rest of the settings code. The slider should take its minimum and maximum from the same place as the game's own frame-cap limits, so everything stays in sync.

In OptionButtonSetBar, whenever property is MadMulletCopTM.PropertyType.framecap, minValue and maxValue are forced to the literals 24 and 245. This happens in four places: where a new value is applied, in the branch that logs "v: " and treats val >= maxValue as "no cap", in the fill routine that reads GetPropertyFloat, and in a small method that only sets the range. Every other property uses whatever the inspector holds. The problem is duplication. The limits are probably meant to match what MadMulletCopTM enforces, and the project expects that class to expose them as the static fields minimunFramecapValue and maxFramecapValue. I will reference those fields, keeping the odd "minimun" spelling exactly as that class defines it.

I could factor the four assignments into a helper. The smaller fix is to swap the literals and leave the control flow alone. The ">= maxValue means uncapped" check then follows the shared maximum automatically. I still need to confirm that MadMulletCopTM actually declares both fields with those names and a type that assigns to minValue and maxValue. I also need to confirm that they hold 24 and 245, so behaviour stays the same. The comments quoting 24 and 245 will go stale if the values change. A test should check that a framecap bar's range matches the MadMulletCopTM fields, and that a value at the maximum still counts as uncapped.